The composer code-behind is cluttered with casts that do nothing: lambdas wrapped in (Action) before being queued on the dispatcher, values cast to double where they already are double or will be promoted anyway, and a format node cast to a type that the lookup likely already returns. The noise makes the photo-loading, cropping and thumbnail-sizing logic harder to read and review. The aim is to strip these casts so the code says only what it means. Behaviour must stay exactly the same: same thumbnail sizes, same crop results, same background-priority batch loading.

Today the code queues its work on the dispatcher with calls like listPhoto.Dispatcher.BeginInvoke(DispatcherPriority.Background, (Action)(() => { AddFoto(); })). This happens for AddFoto, AddFotoCarrello and OpenAddFoto, and for the rotate-and-save block near the end. Elsewhere, ScalaDimensioneThumb and the calendar reopen path build the proportion as (double)XProp / (double)YProp. The calls to H5Main.CropFoto and the H5FileInfo initializer put (double) in front of PixYellow and PixResize. The assignment to App.ActiveOrdine.NodoFormato casts the result of GetNodoByFormato to NodoValueFormatoInfo. None of this changes what the code does. The casts only make each line longer, and they make a reader wonder whether a cast is hiding a real conversion.

Every cast I want to drop has to be truly redundant. For the dispatcher calls, a bare lambda passed where a Delegate is expected only compiles if the compiler gives the lambda a natural delegate type. A parameterless lambda with no return value becomes Action, which matches what the explicit cast produced. I should check the project's language version to be sure it supports this. If it does not, the lambdas will not compile without the cast. The priority argument and the body of each lambda stay the same, so batches still run at Background priority. That matters because the comments say the wait cursor and the picker closing should happen before the first batch.

For the proportion, I only remove the cast on the numerator and keep (double) on YProp. One double operand is enough to make the division floating-point, so there is no risk of falling back to integer division when XProp and YProp are integers. Removing both casts would be the real trap here. The outer (float) also stays, because SizeF needs a float. For PixYellow and PixResize, dropping the cast is only correct if those members are already double, or convert implicitly to the double parameter or property. I believe they are, but I'll confirm in NodoFormato's type before relying on it. The same goes for GetNodoByFormato: the cast can go only if its declared return type is assignable to NodoFormato. If it returns a base type, the cast is doing real work and has to stay.

I am not going to go further and rewrite the lambdas as method groups, or restructure the batching. That would be a different change, with more room for subtle mistakes in capture and ordering. Keeping each call site the same shape keeps the review mechanical: every edit removes a cast and touches nothing else.

The same cleanup applies to the sibling composers so they read consistently. In the photo-ID composer that means the cast in the DataContext assignment, the ChiudiClick(null, null) call, the Func cast around the Where predicate, and the double arithmetic in the batch bounds. There, fine - (double)inizio still computes in double, and inizio + 50 widens implicitly when assigned to a double. The other composers need the same treatment for their Dispatcher.Invoke and BeginInvoke calls, their CropFoto arguments, and the cast on MiniaturaImage, which presumably already returns an ImageSource.

To check it, the build should succeed with no new warnings. Beyond that, I want tests or a manual run to confirm a few things. The thumbnail SizeF for known XProp and YProp values should come out the same as before, including a ratio that is not an integer. Crop rectangles from CropFoto should not change for a sample set. Loading more than one batch should still show grDesk and the progress text, and should finish with the wait cursor cleared.